The test comments across the suite tag each test with codes like "J10", "J12" and "J13". These seem to refer to an outside list of requirements. Anyone reading the tests without that list gets no help from the codes, and the list can drift out of step with the tests. The notice tests, and the other test files as well, should drop these tags. Where a comment also says what is being checked, that plain description should stay. The tests themselves must not change: same names, same data, same assertions. Only the comments should read cleanly on their own.

In this notice test class, every Fact and Theory carries a comment that opens with a tag. TheWhereToBuyNoticeIsSentOncePerInstall and TheNoticeGoesByTheSavedSetting carry J10, LinkedModeFollowsTheCompanion and ACompanionBelowLevelThreeCountsAsAbsent carry J12, and the two typing-watchdog tests carry J13. After each tag comes a short phrase saying what the test checks, such as "the typing flag left on is cleared after 2 s". The tags add nothing that the method names and those phrases don't already say. They also point to a numbering a newcomer can't look up.

For this file I will cut the "Jn: " prefix from each comment and keep the rest of the text word for word. Every test here already has a descriptive phrase, so no comment ends up empty. Deleting the comments outright would also lose the useful detail. For example, the level-3 theory says that the companion's use key is not read, and the UI watchdog says the flag is cleared once the element shuts. That detail should stay. I could rewrite the phrases as well, but that would widen the change for no gain.

The same cleanup belongs in the other test classes. Where a comment is only the tag, as with "// J7", "// J3" or "// J1", the comment goes away entirely and the bare attribute is left. Where the tag is followed by a description, as in placement, save and start, only the prefix goes. The co-op class has a summary block that opens with "J9 in the shared world". There, the tag should become a word that says what it means, "Co-op", so the sentence still reads. I also need to search the whole test project for any leftover "J" tag so none slips through.

Nothing here changes behaviour. The InlineData rows, the Notice and Cleared strings, the World.Example scripts and the assertions all stay as they are, so no new test is needed. The check is simply that the suite still builds and passes unchanged, and that a search for the old tags comes back empty.